The emoji plugin's command hookup for /loademoji, /unloademoji and /printemoji is more verbose than it needs to be: each handler is wrapped explicitly in a delegate construction. Simplify the registration so it reads cleanly, while keeping all three commands behaving exactly as before.

Right now the setup code computes emojiDir and then registers three chat commands through this.Host.HookCommand. Each call passes a freshly constructed RegisteredCommand wrapping a method group: LoadEmoji, UnloadEmoji and PrintEmoji. Those handlers take a RegisteredCommandArgs parameter, so they already match the delegate signature, and the explicit new RegisteredCommand(...) is just noise. C# converts a method group to the expected delegate type implicitly, so passing the method names directly produces the same delegate.

I'll drop the wrappers and pass LoadEmoji, UnloadEmoji and PrintEmoji straight in. One thing to check is whether HookCommand has overloads taking different delegate types; if it did, a bare method group could become ambiguous or bind to something unexpected. It probably takes only RegisteredCommand, but the compiler will flag it either way. Nothing else needs to change, and behaviour stays the same: a quick manual check that each of the three commands still fires its handler is enough.